LocalFileCamera stops working after being disconnected and reconnected: triggering or fetching an image then throws ObjectDisposedException. A camera instance should be reusable across disconnect/reconnect cycles. Also, a camera built with the parameterless constructor should be able to trigger and fetch from the start.

Right now Disconnect calls Dispose on _fetchResetEvent and then defers to base.Disconnect, but nothing ever creates the event again. Every later trigger or fetch that signals or waits on it hits a disposed handle and throws ObjectDisposedException. The doc comment on Disconnect even documents this as the behaviour. A second gap is that the parameterless constructor sets Config but never creates the event. That constructor is probably used for serialization or factory creation. Whether the event is null on that path, and how trigger and fetch handle a null, still needs a look.

I could stop disposing in Disconnect, or create the event lazily in Connect. But Connect may live partly in the base class, and keeping dispose-then-replace in Disconnect keeps the fix local. So I dispose the old event and immediately assign a new non-signaled AutoResetEvent. A stale signal from the previous session therefore cannot leak into the next one. I also create the event in the parameterless constructor and update the doc comment to match. The other constructor probably already sets it up, but that is worth confirming. A test should connect, disconnect, reconnect, then trigger and fetch without an exception. It should also fetch on a camera built with the parameterless constructor, and check that a fetch after reconnect does not return early from an old signal.